Creating or updating a user whose code differs from an existing one only in letter case, for example "ABC" when "abc" already exists, is accepted. The result is two records that collide once the code is stored in lower case. Both create and update should refuse such a duplicate with their usual error message, whatever case the code is typed in.

In CreateUser the existence check runs through userDAO.ExistUserCode(user.Code) on the code exactly as it was entered. Only after the check passes is user.Code lowered and handed to InsertUser. Stored codes are always lower case, so an upper-case copy of an existing code probably matches nothing, slips past the check, and is then saved as a duplicate. UpdateUser has the same ordering around RepeatUserCode(user.UserID, user.Code). The fix is to lower the code before the check in both methods, so the check and the stored value see the same string. I could instead make the DAO queries compare case-insensitively, but lowering once here keeps the stored form and the lookup in step, just as FindUser(string) already lowers its argument.

Update still passes UserID, so a record whose own code changes only in case is not counted as its own duplicate. A test should create a user, then try CreateUser with the upper-cased code and UpdateUser on a second user set to that upper-cased code. Both calls should return false, and create should set a non-empty errMsg.